The game and screen scene tests each keep their own copy of a path-lookup helper and repeat the same two velocity assertions for notes and the enemy. That duplication should be shared through the common scene test base so that every scene test can reuse it.

Right now both GameTests and ScreenTests define an identical private static `At<T>` that does `GameObject.Find(path).GetComponent<T>()`. `SceneTest` already has `Manager` and `Gota` doing the same lookup inline. The next-stage and level-select tests both end with a pair of `Assert.Equal` calls. Each checks that the first note's and the enemy's `Rigidbody2D.velocity.x` equals the negated expected speed to 3 places. I'll move `At<T>` into `SceneTest` as protected and rebuild `Manager` and `Gota` on top of it. I'll add one helper that takes a positive speed, negates it, and asserts both bodies move left at that speed.

The helper takes the unsigned speed so callers pass `CHARA_SPEED_2[0]` or `CHARA_SPEED_1[0] * 2` directly. It still indexes `AllNotes()[0]`, so it assumes at least one note exists. I'm also dropping these tests from two frames to one after the click, which probably relies on speeds now being applied within the first frame. The assertions should confirm that.